Writing the BLE BIS records from the technical toolbox has three problems. If a FlooGoo broadcast code is longer than 16 ASCII bytes, it is left as it is, although the record field is 16 bytes. The update command can be run before the version bytes are known. When changes are applied binaurally, each side runs the other side's update command, so the two sides can keep triggering each other. Each side should write a well-formed record at most once per user action, and only when it has what it needs to build the record.

Today the record builder turns FlooGooBroadcastCode into ASCII bytes. It pads with zeros only when the result is shorter than 16 bytes. The comment says outright that longer codes are not shortened. Anything further along that assumes a fixed 16-byte field will get a misaligned or oversized record. I want the code to be exactly 16 bytes every time: zero-padded when shorter, cut to 16 when longer. The simplest way is to always allocate 16 bytes when the length is not already 16, copy Math.Min(length, 16) bytes, and update the comment. Silently truncating a user-entered code is a judgement call. Still, it matches the fixed field, and I leave stricter input validation to the UI.

UpdateBleBisRecordsCommand currently shares CanUpdateBleBisRecords with DiscardChangesCommand. The update path uses _versionBytes when it builds records, so it should not be enabled while that is null. Discarding changes does not need version bytes. So rather than change CanUpdateBleBisRecords, I add the _versionBytes check only to the update command's predicate, as a lambda. Anything that relies on CanExecute being re-raised needs a look, so the button refreshes once version bytes arrive.

For the binaural case, the end of UpdateBleBisRecords calls OtherSideAccessoriesSideViewModel.UpdateBleBisRecordsCommand.Execute when ApplyChangesBinaurally is set and CanExecute is true. The other side's update then reaches the same block and calls back into the originating side. If that side is still dirty, or its write has not cleared the state CanExecute checks, the calls can bounce back and forth. I add a private _isUpdatingBleBisRecords flag. A side sets it before invoking the other side and clears it in a finally block, so an exception cannot leave it stuck. Before invoking, each side checks the other side's flag. When the other side is the one that started the call, it is skipped. Reading a private field of another instance of the same class is allowed in C#, so I don't need a new public member. This stays single-threaded UI logic, so a plain bool is enough.

Tests should cover: a code longer than 16 characters yields exactly 16 bytes, its first 16; a short code is zero-padded; a code of exactly 16 bytes is unchanged. The update command's CanExecute is false while _versionBytes is null, and DiscardChangesCommand is unaffected. With both sides dirty and binaural apply on, a single update writes each side once and does not recurse.